The procedural sound generators in the car audio code use misleading local names. In the three engine loop builders, the variable called rpmHz is neither RPM nor hertz: it holds the number of whole waveform cycles that fit in the 4-second clip, and the real frequency is that count divided by four. In the short impact/crash sound, a one-pole lowpass of noise is kept in a variable named bp, as if it were a bandpass. Please rename these so the names say what the values are. The generated audio must stay sample-for-sample identical.

Each of the three engine-loop generators builds a 4-second buffer of n = SampleRate * 4 samples. It sets an integer rpmHz (220, 720 or 168) and computes phase as i * rpmHz / n modulo 1. That value counts cycles per clip. It is not revolutions per minute and it is not hertz. The comments next to it already say so: "220 whole cycles in 4 s is a 55 Hz fundamental", and for the Taycan, "720 cycles in 4 s is a 180 Hz fundamental". Someone tuning the pitch who trusts the name would be off by a factor of four. They might also pick a value that gives a non-integer number of cycles and break the click-free loop joint the comment describes. The integer cycle count is what makes phase return to 0 at sample n, so the name should carry that meaning.

I am renaming it to cyclesPerClip in all three generators and their phase expressions. The other option was to store a real frequency in hertz and multiply by the clip length inside the phase formula. That would change the arithmetic and invite fractional cycle counts, and it would not protect the seamless loop. Keeping the integer and only changing its name leaves every computed sample as it is. The inline comments in two of the generators already say "whole cycles per clip", so they now agree with the name.

In the 0.6-second impact sound, bp is updated as bp += (nse - bp) * 0.22. That is a one-pole lowpass, and the comment calls it a crude lowpass of noise. The engine generators already use the name noiseLp for the same kind of state, so I am using noiseLp here too, both in the filter update and in the mix with the 62 Hz body thud. Within that method the name does not collide with anything. Each engine generator declares its own noiseLp locally, so there is no shadowing across methods.

Nothing outside these methods should refer to these locals, since they are declared inside the method bodies. The change is a pure rename with no change in behaviour. The seeds, envelopes, tanh shaping and loop bounds all stay as they are.

A useful test generates each engine clip and the impact clip and compares the buffers, exactly or by checksum, against values captured before the rename. It should also check the property the name now describes: for each engine clip, the phase at sample n wraps back to 0, so the first and last samples join without a jump.